Several tests repeat the same long reflection call to double-click a control or to fire the file-change timer, and each copy can drift. Test code should have one shared, readable way to do each, so tests say what they mean and stay easy to maintain.

The shared test module already wraps GUI actions such as a mouse-down on a tab and CloseAll. Yet the navigation, file-job, FTP and text-tool tests each spell out the full reflection lookup for Control.OnDoubleClick, and for FormMain's non-public TimerFileStamp_Tick, inline. One test even caches the MethodInfo in a local named Tick. This duplication is noise around what is being tested. I'll put two small helpers next to the existing ones in the shared module. One double-clicks any target control through OnDoubleClick with EventArgs.Empty. The other ticks the timer on Main with a Nothing sender.

The behaviour stays exactly the same. The helpers do the same reflection calls, so no test expectation changes. I'm taking the control as a parameter rather than hard-coding one, because the callers pass TreeViewFind, ListClipboard and the links ListBox. The timer helper takes no arguments because it always acts on Main. The calling tests then switch to the helpers and drop the cached local. The existing assertions already pin down that behaviour.